The module registration loops for MainConstruct and AllConstruct modules track success with a local boolean called `flag`. The name doesn't say what it records, so a reader has to trace the whole try block to learn that it means "this module was added to the dictionary." That matters because the error log at the end of each iteration depends on it. The variable should be renamed so its meaning is obvious at a glance. Behaviour and log output must stay exactly the same.

Both loops work the same way. One walks `PluginLoader.Instance.Classes.MainConstructModules` and the other walks `AllConstructModules`. For each entry, the local is set to false before the try block. It becomes true only after `dictionary.Add` runs, once the instance is confirmed as both an `IFullModuleInterface` and an `IRestrictedModuleInterface`. After the try/catch, a false value leads to the "Error while instantiating the ... module" log. As the existing comment notes, a caught exception also leaves it false, so a failed module gets two log lines: the exception and the error. A type that already exists also leaves it false. The name `flag` hides all of this.

I'll rename the local to `added` in both methods, because that is exactly the one condition that sets it to true. I considered restructuring, for example logging inside the catch or returning early, but that would change which log lines appear in which cases. The aim is readability only. Each loop keeps its own variable, reset to false on every iteration, so the two renames are independent. The name doesn't clash with anything in these scopes, but I should still check for shadowing. A similar opaque counter `num`, which is passed by ref to `RegisterAllWithAChangeSync`, is being renamed to `index` alongside this, following the same idea.

Nothing outside these methods reads the local, so no callers are affected. A test, if one exists, should pin down the current outcomes. A module that adds successfully logs no error. A module that throws logs both the exception and the instantiation error. A duplicate type logs the error without replacing the existing entry.